Every window's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, can only be reached from inside the assembly. Code elsewhere, such as another project or a test harness, should be able to build and close any window the same way.

Every window class, including this GPS settings form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. Setup applies the standard window settings through mainMenuForm.gmc.windowMet. Teardown sets a flag first so that a refresh already running cannot re-attach the tick handler. Because the overrides are internal, no code outside the assembly can call them. I only want to widen that access and keep the method bodies as they are.

C# requires an override to keep the accessibility declared in the base, so the base class declarations probably need to become public too. Every derived window has to change at the same time, or the build fails. So I go through all the forms, not just the GPS ones: messages, mode, radio channel, import, digging settings, waypoint and the various graphic forms. Switching to an interface would mean reworking the hierarchy, which is more than this needs. A test should create a window from another assembly, call AddControlsAndCreateObjects and then DisposeAndClose, and check that both run.